IsAccommodation and IsGeneralExpense each repeat the same product lookup and product-type check, with only the type kind differing. This duplication makes it easy for the two to drift apart and makes adding similar checks error-prone. Consolidate the shared logic so both predicates behave exactly as they do today.

Right now IsAccommodation and IsGeneralExpense both find the SdhProduct in Products by ProductID. They return true only when the product exists and ProductTypes holds an entry with the same ProductTypeID whose ProductTypeType matches a literal. That literal is 0 for accommodation and 3 for general expense. Apart from the literal, the two bodies are identical. I'd rather have one private static helper that takes the product ID and the wanted ProductTypeType, and have both public methods call it. Inlining a shared lambda or adding a public overload would also work, but a private helper keeps the public surface unchanged. Other predicates of this kind elsewhere in the class could reuse it later.

The behaviour must stay exactly the same. An unknown product ID still returns false through the null check. A product whose type is missing from ProductTypes still returns false. Both methods keep their public signatures, so callers need no change. A test should pin down true for a product of type kind 0 or 3, false for the other kind, and false for a nonexistent product ID.